The ground lookup in the 3D view returns the absolute height of the highest surface under a point. Callers actually need the drop from a given height down to that surface (the floor counts as 0), so the lookup should return that distance.

Right now GetGroundY gathers the objects that the foot box obb1 hits into target. It then scans the column obb2 for the highest top below y and returns that top, or 0 when nothing is there. Callers then work out the gap themselves. I would rather have the method return y - ground, the distance down to the surface. Having each caller subtract is the other option, but it repeats the same arithmetic. The summary comment must change with the return value so the method's contract stays clear.

Because the meaning of the return value changes, I need to look at every caller. The camera code computes distanceToGround as vPosition.Y - obbGroundY, so with a drop it now gets the ground height. Its comment and probably its naming need a look so they match. When no object is found, the result is y itself. A test should pin this down: with nothing below, the method returns y; with a box whose top is h, it returns y - h.